Preferences and cleaning products that are still in use can be deleted from the dictionaries. Animals' preferences and sanitizations' cleaning products are stored as semicolon-joined ids such as "31;37", and the in-use check misses ids at the start or end of the list. Only unused entries should be deletable.

Today CanDeletePreference passes Restrictions.Like("Preferences", ";id;") with no wildcards. That only matches a field that is exactly ";id;". CanDeleteCleaningProduct does use "%;id;%", but the stored value is "31;37" with no surrounding semicolons. So the first and last ids never match, and a single id like "41" never matches. The comments describe a ";id;" token format the data doesn't follow. Matching on "id;" or ";id" instead would confuse 3 with 13 or 31. The cleaner fix is to wrap the column in semicolons in SQL, ';' || column || ';', and LIKE it against "%;id;%". Expression.Sql with {alias}.preferences / {alias}.cleaningproducts does that. The column names and the || operator still need checking against the mapping and the database.

The test should pin the edge cases. I admit an animal with preferences "31;37" and check that both 31 and 37 are blocked and an unrelated id like 1003 is not. I also save a sanitization with a single product "41" and check that 41 is blocked and 1004 is free.